When the viewer follows a trace file that is still being written, and the trace has the machine-index flag set so every record starts with index bytes, a record that arrives in two parts is not read back correctly. If the writer has flushed only part of a record's length field or body when the viewer polls, the entries the viewer ends up with do not match what it shows when it loads the finished file. Live viewing should give exactly the same entries as a full load, wherever the write happens to be cut.

In active mode the reader handles a short read by seeking back and returning null, so the next poll retries from that point. There are two such paths. When the body read falls short, the code seeks to `seekpos`. In the other path it seeks to `seekpos - 2`, and its comment says plainly that this goes back to the length field but leaves out the machine-index prefix. With the index flag on, the retry therefore starts inside the record instead of at the index bytes, and the reader probably misparses the record once the rest of it arrives. The `seekpos` rewind in the first path probably has the same fault, since `seekpos` already counts past the length bytes.

I'd rather not adjust each offset by hand, by subtracting the index length here and the length bytes there. `p_traceRecordInfo.GetRecPointer()` already holds the record's position, and I take it to mean the start of the record with its prefix included, though I should confirm that. Seeking there in both branches means the whole record, index and all, is read again once more bytes are present. That keeps the two rewinds consistent and ties them to one source of truth.

The test needs a trace with the flag on. I'll take the existing .ctb, set the flag value 16 in header byte 25, and put the index bytes in front of every record. It loads this file whole to get the expected entry count. Then it truncates the file inside the third record, which is an event, and starts a model in active mode. After a pause it appends the rest and checks that the live count matches the full load. I'll cut at 2 bytes, which with a one-byte index lands inside the length field, and at 5 bytes, which lands in the body, so both failure paths are covered. The test relies on sleeps, so the wait times should leave the poller enough slack.